In the guild info window, the alliance message is drawn as one centered line. A long alliance name pushes the text past the edges of the body. The full message should stay inside the panel and stay readable, without overlapping the "Alliances are not supported" note below it.

Right now GuildInfoWindow builds the message as either the no-alliance sentence or "Alliance: " plus guild.AllianceName. It passes the whole string to PlayerShopUi.DrawTextCentered in a single 18-pixel rectangle at body.Height / 2 - 20. Nothing limits the width, so a long name runs outside the body. MessengerWindowBase already has a WrapText that splits text at spaces and cuts an overlong word. I'll use that instead of writing a second wrapper here. It is currently a protected instance method, so it has to become internal static before this window can call it.

Shrinking the font like the other windows do would make a long name unreadable, so I'll wrap the text instead, using body.Width - 16 to leave a margin. The last line stays where the single line sits today, and earlier lines stack upward by 18 each. That keeps the gray note at +4 clear. A test should check that a one-line message lands exactly where it does now and that extra lines grow upward.